Several query methods in the treasury business layer put the DataTable from acessoDados.retDadosTabela into a local variable (query, Produto) only to return it on the next line, sometimes with stray blank lines between. This adds noise, hides what the methods do, and clashes with the tidier style wanted across the BLL classes. The goal is for each of these methods to return the query result directly, with the same SQL text, the same arguments and the same exception handling.

Each affected method builds a SQL string by joining fragments from BLL_Enum.Enum_reg helpers with values like DtInicio, DtTermino or CODIGO. It passes that string to acessoDados.retDadosTabela, stores the DataTable in a local, and returns the local inside a try block. The local is never read or changed in between, so it does nothing. The blank lines before three of the returns only make the method look longer. The same pattern appears in the Utilitarios and Escolar classes, which I am tidying in the same way, so this file should match them.

My fix is to return the call's result directly in the try block and delete the local and the blank lines. I could drop the try/catch too, but I'm keeping it. Catch blocks that take an exception parameter may log, wrap or rethrow it, and changing that is not a no-op. I also leave the string concatenation exactly as it is. Any reformatting of those fragments could change the SQL, and tidying that is a separate job.

The only edge case is behaviour, and it stays the same. The call runs at the same point, any exception still goes to the same catch, and the method returns the same DataTable. I need to check that none of these locals is used again later in the same method before I delete it. Tests should call each method with fixed inputs and check that the SQL reaching retDadosTabela and the returned table are the same as before. A forced data-access failure should still reach the existing catch.